The Mongo time-series writer cannot bucket samples into period documents. It asks each store dispatcher for its path layout, meaning the zero time and sample step, but the dispatcher carries none. Dispatchers should expose that layout, derived from the provider's configured samples per document, so writes compile and land in the right slots.

Today MonMongoStoreDispatcher only passes the store provider, time series and address to its base and holds nothing else. The writer calls dispatcher.PathInfo.GetZeroTime and reads SampleDivisionStep to find each point's slot, so the dispatcher has to supply a layout object. The layout depends on SamplesPerDocument, which lives on the provider's MonMongoStoreProviderPrototype. I'll read the current known state from the provider in the constructor and build a MonMongoPathInfo from it once. That means a read-only property rather than recomputing on every write, which the per-item writer loop would otherwise do repeatedly.

One edge case: if the provider's current state is missing, the prototype would be null and construction fails. That needs a look, and probably a check that dispatchers are only created after the provider has a current state. A configuration change to SamplesPerDocument also won't reach existing dispatchers. A test should check that zero times and slot indexes match the configured samples per document.